The import data managers are littered with casts that do nothing: a decimal cast wrapped around the faculty LoadLimit division, Guid casts on keys that are already Guids, and (int?)null in conditionals. They clutter the code and raise unnecessary-cast warnings. I want them gone, with import results unchanged.

In the faculty import, both the update path for existing rows and the insert path for new Archive faculty rows compute LoadLimit as a decimal cast of item.Import.LoadLimit / 100. The cast applies only after the division, so it cannot change how the division is done. If LoadLimit is already decimal, the cast is a no-op. If it is an integral type, the result converts to decimal implicitly anyway. Dropping it leaves the stored value exactly as it is today in both paths. I am not adding a cast inside the division, because that would change the arithmetic, and this work is meant to be cleanup only.

The same cleanup applies elsewhere. The faculty archive assignment in the business layer has the same decimal cast. The calendar room import casts CalendarActivityDayID to Guid, which is probably already non-nullable. The course import writes (int?)null in conditionals where the nullable target type is enough. A test should check that imported LoadLimit values on updated and inserted faculties stay the same as before.